The game timer script has several statements that assign a variable to itself: gamelevel to gamelevel, and ModeSelection.GameMode to ModeSelection.GameMode. They appear in the result-panel logic, the restart and resume paths, and the Menu and levels handlers. They do nothing, but they raise compiler warnings and make readers wonder what was intended. They should go, and the game's behaviour should stay exactly the same.

Across the class, `gamelevel=gamelevel;` shows up twice in the `playAdd==false` block around the success and failed panel tweens. It appears once more in the method that slides `PausedPannel` out and resets `GameSucced`, `playAdd`, `isGamefailed` and `GamePause`. `ModeSelection.GameMode=ModeSelection.GameMode;` appears in the reload path before `Application.LoadLevel(Application.loadedLevel)`, in that same resume/reset method, and in `Menu()` and `levels()`. Each of these reads a value and writes it straight back. The engineer who added them may have expected this to keep the mode or level across a scene load, but it cannot. Whether these values survive a reload depends on how they are declared, for example as statics. Rewriting the same value changes nothing about that.

I'm deleting the lines rather than replacing them with some explicit persistence. The code never shows anything being lost, and adding saving logic would change behaviour. The one case I'd check is whether `ModeSelection.GameMode` is a property with a side effect in its setter. If it is, removing the self-assignment would drop that side effect. That declaration still needs a look before I commit. If it is a plain field, nothing else needs to change. A sensible check afterwards is a manual pass: restart, resume, Menu and levels should each keep the selected mode and level exactly as before.